The search feature tests are fragile about where the search's background workers report back. Today every click that starts a search has to be wrapped so that the window context is set again just before it, because WinForms puts its own context back whenever a control is created. Any test that forgets this, or creates a control between setting and clicking, can have its results posted to the wrong thread and hang or time out. The window context should be set once per test and stay in place for the whole test.

Right now the harness in these feature tests runs each test inside WindowCatcher.Run, creates the search form, waits for the SearchUserControl to be created and hands it to the test body. Any click that starts a search goes through a private Start helper, which sets the thread's SynchronizationContext to a new WindowContext for the search control and then runs the click. The helper's own comment gives the reason: WinForms puts its own context back whenever a control is created, so a context set earlier does not survive. Until now WindowCatcher also installed a fallback ControlContext over a hidden marshal control, but that is going away, so these tests will depend entirely on what they install themselves.

The root cause is WinForms' automatic installation of its own synchronization context when controls are created. On Mono that context posts only to the first UI thread of the process, while each Run has its own UI thread, so anything the search workers post can land on a thread nobody pumps. Resetting the context before every click treats the symptom, and it breaks as soon as a click, a dialog such as the keyword or settings form, or any lazily created control makes a new control between the reset and the point where the workers post.

Rather than chasing that, I will turn off WindowsFormsSynchronizationContext.AutoInstall before the form is created, and after the search control exists I will set a WindowContext built on the form once. With auto-install off, later control creation leaves that context alone, so the Start helper becomes pointless and I can remove it; the callers that start a search just call PerformClick or the click action directly. That includes the search-and-wait helper and the tests that expect no search to start, one with a date-range filter and one typing "zeppelin", plus the stop test that types "zeppelin" into the search box and stops the running search. Building the context on the form instead of the search control should make no difference, since both live on the same UI thread.

AutoInstall is a static setting, so it has to be turned back on in the finally block next to the form's Close. Otherwise tests that run later in the same process, such as the SearchUI ones, which still reset the context per search, would see different WinForms behaviour. The context set on the thread needs no cleanup of its own, because each Run has its own UI thread. If the form fails to show or the wait for Created throws, the finally still restores the flag. Other fixtures that relied on WindowCatcher's marshal context probably need a look to confirm they set a context of their own.

No new test is needed; the existing tests pin this down. The search-and-wait helper must still see OnSearchStarted fire and the state reach Completed with result rows loaded. The two no-search tests must still see no start within the 500 ms pump. The stop test must observe the Running state while the engine is gated, which only works if the workers' reports reach the UI thread with nothing re-set per click.